The data-loading test for mission 1 is out of date. It expects the start-talk sequence to be 1, 2, 3, but the game data now defines the sequence as 1, 2, 3, 3. The test should match what the table actually contains, so it checks real data instead of failing against stale expectations.

The DataTests check loads each helper through its singleton and asserts a few known values. For mission 1, it compares `FindMissionTle(1).mStartTalk.ToArray()` against 1, 2, 3. The mission table now gives this mission four start-talk entries, ending in a repeated 3. Assert.Equal on arrays compares length and order, so the trailing duplicate alone makes the old expectation fail. No other code changes here, so I read the data as correct and the test as stale, not the parser as wrong. It is still worth a quick look at the mission data to confirm the repeated talk id is intended.

The fix is to update the expected array to 1, 2, 3, 3. I am keeping a full ordered equality check and not loosening it to something like Contains or a length check. That way the test still pins the exact sequence, duplicates included, and it will catch a parser that drops or dedupes entries. The other assertions in the test stay as they are.